Every dashdetails method is supposed to fail cleanly when it is handed a connection that is not open: return null, leave a message in gcErrormessage, and dispose and null gcConn. Today it doesn't. If no query adapter was ever created, the cleanup itself throws, so the caller gets an exception instead of the message and a connection that is not released. The class should also be usable as one type across its several source files, so all of its methods can be called and tested together.

Each method's finally block assumes loLdcommon.moDataadapter exists and calls Dispose on it directly. The methods can return early, for a closed connection or a 32-bit process, and those returns probably happen before any adapter is assigned. A fresh ldclasslibrary leaves moDataadapter null. So the finally throws a NullReferenceException, which hides the error message and stops the lines that dispose and null gcConn from running. The fix is a null-conditional Dispose on the adapter. I could instead move the cleanup into each early return, but the comments promise that the finally covers every exit, and keeping it there is the smaller and more uniform change. Setting the adapter to null afterward is harmless either way. gcConn keeps its unconditional Dispose, since callers always pass a connection object.

The same pattern repeats in every file that defines dashdetails, so each of them needs the same guard. Each declaration also has to become partial so the pieces combine into one class. A test should use reflection to call every method that takes (DateTime, ldclasslibrary), each with an unopened connection. For each one it should assert a null result, a non-empty gcErrormessage and a null gcConn. UpdateReportgenstats needs the same check, expecting 0.